Some graph tests open a database view over testdb's connection, and each of them builds the request by hand. Every one sets the category, the "DB" subject, the "testdb" description and the record id from a pg_database lookup, and one also sets an owner filter. These copies make the tests long and easy to get subtly wrong, and a new test of the same kind has to copy them again. I want each such test to state only what differs: the graph category, the target database and the optional owner filter. The tests must keep behaving exactly as they do now.

Today CacheHitRatioWithoutFetchesIsHundred and BlocksReadByObjectOpensTableOfIndex each declare an AppConfig.GraphRequest. Each fills Category, sets Subject to "DB" and Description to "testdb", and takes RecordId from the oid in pg_database for a datname. The first test looks up 'template0' and the second 'testdb'. Only the second sets Owner, to the withoutcatalog/objectindividual expression. Both then call Server.Open. Everything except the category, the database name and the owner is identical, so the fix is a private shared helper in GraphTests. It takes those three values and returns the MonitorFormBase. A doc comment will say that it opens a view, on testdb's connection, of the named database. The same refactor is happening in LoginTests, where InFolder will remove the repeated working-folder swap, so this matches that style.

I will pass owner explicitly rather than give it an Optional default. That keeps the signature plain, and the cache-hit test passes Nothing. Passing Nothing should be equivalent to leaving Owner unset, because GraphRequest is a structure, so an unassigned String field is already Nothing. The database name is concatenated into the SQL literal just as before. The callers pass fixed names, so the query text stays the same. I could build the whole request in a factory and let callers tweak fields. That would keep the field assignments in each test, though, which is the noise I want to drop.

Nothing outside the test file needs to change. The tests themselves are the check. The cache-hit test should still find the 'template0' legend row with an average of 100. The by-object test should still open the relations view when positioned on t1_pkey and carry the expected TargetKey. If either starts failing, the helper has changed the request it builds.